The double-buffered humanoid pose snapshot has a race. A world update can write the back slot while a caller is swapping the pose out, so the caller may get a half-written or mixed pose. Swapping and updating need to be mutually exclusive, so that a consumer always receives a complete, consistent pose.

Right now `SwapPose` advances `_poseSnapshotIndex`, exchanges the caller's pose with `_poseSnapshot[_poseSnapshotIndex]`, and stamps `_lastUpdateTime`, all without synchronization. The doc comment even admits this. The update path computes `(_poseSnapshotIndex + 1) % 2` and calls `InitializeFromHumanoid` into that slot, then sets `_hasAnyUpdate`. Those two paths run on different threads. The update can read the index, then the swap can flip it and hand that same slot to the caller, and then the update keeps writing into it. The index read and the slot write can also interleave with the tuple exchange. The result is a torn pose, or a write into the object the caller now owns.

The fix is to wrap both the swap body and the update body (index computation, initialization, and the `_hasAnyUpdate` assignment) in `lock (_syncObject)`, and to update the comment to match. I'm using a lock rather than an Interlocked index trick because the update writes a whole structure, and atomicity is needed across the full write, not just the index. The early return before the update body can stay outside the lock. The cost is that a swap may briefly wait on `InitializeFromHumanoid`, which is probably acceptable. I still need to check that `_syncObject` exists as a field and isn't already held on these paths. A stress test that runs concurrent updates and swaps should assert that every swapped pose comes from a single update.